The robot's public method for ending menu transitions is spelled "EndTrasitions". Please correct it to "EndTransitions" so the name reads properly. Every caller, including the robot store GUI that reaches it by name through SendMessage, must keep working after the fix.

RobotAnimation exposes EndTrasitions, which resets isMenuWindowIndex and isMenuWindow and stops the DoToMenuWindow coroutine. OnLevelWasLoaded calls it directly, and a comment in DoToMenuWindow refers to it by the same misspelt name. The misspelling is only cosmetic, but fixing it is risky for one reason. RobotStoreGUIState calls the method with Managers.Robot.SendMessage("EndTrasitions"). That call is resolved by string at runtime, so the compiler will not flag it, and a receiver left with the old name would just fail silently.

I'll rename the method and update the direct call in OnLevelWasLoaded, the comment, and the SendMessage string in RobotStoreGUIState so they all match. I'm not keeping the old name as an alias, because a spelling fix shouldn't leave two entry points. Other scripts may send the old string too, so I still need to search the project for "EndTrasitions". A useful test opens and closes the robot store, then checks that isMenuWindow ends up false and the menu coroutine has stopped.